When the JsonTest scene cannot reach its backend, requests fail badly and throw exceptions. This happens both at startup and after the front port is changed at runtime. The scene should log a failure such as "PUSH+error" or "StoryList+error" and keep running without exceptions, so that an offline server does not break the app.

The JsonTest scene probably assumes every web request succeeds and parses the response straight away. On a refused connection that parse throws. There are two paths to cover. The first is the initial push, triggered by loading the scene with an unreachable base address. The second is the story list request, which reads `portFront` on `JsonTest0526` when it fires after startup. I want each request's error path to log a tagged "+error" message and return early rather than continuing to parse. Catching exceptions broadly would hide the real failure state.

The test loads the scene against a closed local port and expects "PUSH+error" with no "Exception". It then loads normally and waits up to 60 short steps for "保存地址" to be logged. After that it points `portFront` at the closed port and expects "StoryList+error", again with no exception. The StoryTests DeleTeStory check moves to later in that test and now also asserts that replaying slot 3 re-downloads the file. That deletion and re-download flow probably needs a check in the audio manager too.